Every form repeats the same boilerplate to run a parameterised statement: it creates an OleDb command, attaches the transaction, adds each parameter and executes. The price-saving loop is one example. This should become a single call per statement, so the forms stay short and consistent.

The price-saving loop walks the `ceny` grid rows inside transaction `t`. For each row it deletes the existing `Ceny` row for that `ID_Element`. If `Cena_n` holds a non-blank value, it then inserts a new row with that price converted to decimal. Each statement is built by hand through `DB.Handle.NewCommand`, then the transaction is set, then parameters are added with `AddWithValue`. Other forms keep their own private `scalar`, `query` and `exec` helpers that do the same work. Those are being dropped in favour of shared `DB.Handle` methods: `Exec` and `Query`, which take the SQL, an optional transaction and the positional values, and `QueryScalar`. I use `Exec` here for both the delete and the insert.

OleDb binds `?` placeholders by position, so the parameter names never mattered. Passing the values in order keeps behaviour the same. The skip for null, DBNull and blank prices stays, as does the single `t.Commit()`. A test should confirm that prices save and that blank cells clear a price.